The CIM classes refer to the JSON settings types only by their full name, ArcGIS.Shared.Internal.CIM.JsonSerializationSettings and JsonDeserializationSettings, in Serialize, Deserialize, FromJson and ToJson. This ties every public FromJson/ToJson signature to an internal namespace. These signatures should name the settings types by their short names, JsonSerializationSettings and JsonDeserializationSettings, consistently across the CIM classes, with serialization behaviour unchanged.

In CIMIPSGNSSConfiguration the Serialize and Deserialize overrides, the static FromJson hiding the base method, and the ToJson override all spell the settings parameter type as ArcGIS.Shared.Internal.CIM.JsonSerializationSettings or JsonDeserializationSettings. The bodies only pass settings on to base methods and to ArcGIS.Shared.Internal.CIM.JsonUtils. Deserialize reads _enabled via TrySetSimpleMember<bool>. The same qualified names appear in sibling classes, such as the display filter, discrete variable and IPS path-snapping classes. So I am making the same edit in all of them, using the short name in each signature. One class spells it global::JsonSerializationSettings, which suggests the types now resolve from the global namespace.

I change only the parameter types and leave the JsonUtils calls fully qualified, since they belong to another concern. Serialize, Deserialize and ToJson are overrides, so each of their signatures has to match the base declaration's type exactly, while the static FromJson only hides the base method. The base classes and any remaining overrides probably need the same change, or the overrides will stop compiling. I still need to check that the short names resolve to the intended types wherever they are used and are not ambiguous with a using directive. A round-trip test should pin down that ToJson followed by FromJson keeps Enabled for CIMIPSGNSSConfiguration, with and without a settings object passed.